The MobileBroadbandAccount projection in Windows.Networking.NetworkOperators is incomplete. Its members that go through the IMobileBroadbandAccount2 and IMobileBroadbandAccount3 interfaces, and its static members that use the activation factory, have nothing that produces the object references they need. The class should resolve those interfaces lazily from the native object, and get its statics factory on first use, so the whole runtime class can be used from managed code.

The class already holds backing fields for the secondary interface references and the statics reference: _iMobileBroadbandAccount2Reference, _iMobileBroadbandAccount3Reference and _iMobileBroadbandAccountStaticsReference. Instance members on the base interface read through _objRef_Windows_Networking_NetworkOperators_IMobileBroadbandAccount. Nothing fills the Account2 and Account3 fields. There is also no accessor named _objRef_..._IMobileBroadbandAccountStatics for the static members to call. Those parts of the class are probably unusable until the helpers exist.

I follow the pattern used for HotspotAuthenticationContext, ESim and the modem configuration types. For each secondary interface I add a NoInlining factory method that calls NativeObjectReference.As with the matching IID, publishes the result with Interlocked.CompareExchange against null, and returns whatever the field holds. If two threads race, both call As, but only one result is kept and both return that stored value. NoInlining keeps this cold path out of the property getters, which probably test the field first. For the statics I use a static expression-bodied property that assigns GetActivationFactory("Windows.Networking.NetworkOperators.MobileBroadbandAccount", IID_...Statics) with ??=. The factory is per-process, so a benign race there costs at most one extra lookup per racing thread. That is why it gets no CompareExchange.

The callers probably use names like MakeMobileBroadbandAccount2Reference, so the names have to match whatever the callers already reference, and that still needs a check. Tests should confirm three things: a property on Account2 or Account3 returns the same cached reference on repeated access, concurrent first access yields a single stored instance, and a static member reaches the activation factory by the runtime class name.